In this report's search handling, the local variable that holds the client script for hiding the search window and reloading the parent has an unclear name, strIfa1. A reader cannot tell its purpose without reading the script itself. It should get a name that says what the script does, so the code is easier to maintain. Behaviour must stay exactly the same.

The method builds a JavaScript string in a local called strIfa1. The script checks for parent and parent.TWindow and hides the active window. Going by the comment above it, it also turns a simple search into an advanced one and appends FinishSearch=true once, using '?' or '&' depending on whether the URL already has a query. It then reloads the parent. The string is passed to JsRender.Add, and after that SearchManager.SaveCommonSearch stores the conditions. The name strIfa1 tells a reader nothing about any of this. I'm renaming it to reloadScript, which matches what the comment describes.

This is purely a local rename. The declaration and the single JsRender.Add call are the only places that use it, so both change and the script text stays untouched. The same cleanup is being done in a sibling report file, where isAAa becomes isInvoiceAccount. There is no new behaviour to test. A build, plus checking that the search still closes the dialog and reloads with results, is enough.